The mini-game data lists in MiniGameMain are typed with short unreadable names that say nothing about what they hold: chord shapes, sheet notes, lessons, speed exercises, quiz questions and the end-of-game state. The files that fill and read these lists, such as the controller, general logic and chord-play code, use other names for the same data. That makes the code hard to follow and stops the files from agreeing. I want every mini-game file to use the same descriptive type names, with no change in behaviour.

MiniGameMain keeps several live lists: listOfTablatures, listOfSheets, listOfRounds, listOfLicks and listOfQuiz. It also has the public endScreenConditions field. Each is typed with a nested MiniGame type whose name is unclear, such as QROeCAf, fTEZSAB, bTOdPUe, SHRNPKe, VLOXAVe and CCWbPQf. GetListOfTablatures and GetListOfSheets return those lists directly, not copies. Other code refers to the same data under different names. The controller uses TablatureData, SheetData, LickData, QuizData, Round and GameType. The general logic and chord-play code use RbaUXZB and fVfMWSB for the mode and content enums. For the controller's AddRange calls into these lists to line up, every file has to name the same types, so one shared set of names is needed.

I am choosing names that describe the content: ChordShape, SheetNotes, ChordLesson, SpeedExercise, QuizQuestion and GameState, with GameMode and Content for the enums. I am not adopting the controller's existing "…Data" names, because ChordShape and SpeedExercise say more about what a tablature entry or a lick is. In this file the work is only the field declarations, their initialisers and the two getter return types. The field names stay as they are, including listOfTablatures and listOfLicks, so call sites reading them by name do not change. The list fields are NonSerialized, so renaming their types cannot affect saved data. endScreenConditions is public and has no NonSerialized attribute. Its type rename probably leaves serialized values intact, but I still need to check that in the scenes and prefabs.

The other mini-game files have to move to the same names in the same step. That includes the "using static MiniGame" form in the general logic and the MissionTask reference in the controller, which now needs to read Task. The main check is that the project compiles. Beyond that, a test should confirm that AddTablature and AddSheet still fill listOfNames and listOfDisplayNames in step with the data lists, and that the two getters still return the live lists.